There is no way to get rid of an unwanted item. Once an item is picked up onto the pointer, it can only be put back into a slot. Players want a trash can beside the hotbar that destroys whatever item they are holding, so unwanted stacks stop cluttering the inventory.

The inventory already tracks a held item through itemIsPickedUp and knows the slots through referenceTo_InventorySlots, but the host scene that builds the canvas has no control that discards the held item. I'll add a Trash button on the inventory canvas beside the hotbar and wire its onClick to a method on the inventory that clears the picked-up item. Routing it through a normal Button keeps it in the same click-driven UI path as the other canvas controls, and I avoid a special drop zone or key binding. That method still needs a look to make sure it resets itemIsPickedUp and whatever pointer visual the held item uses.

The test should play the real input: open the inventory, pick up the potato stack from hotbar slot 1, move the mouse to Inventory Canvas/Trash and click. It then checks two things. Nothing is held any more, and the only non-empty slot left is "Pickaxe x1", so the potato is destroyed and not just put back into another slot.